The ObmeRix burner component cannot currently be built and used from a host VCL application. A form should be able to register the package's components on the palette, create a TObmeRix, add files and a folder to Files, set VolumeLabel, Synchronous, OnSuccess and OnError, and call BurnData on a CD-ROM drive letter. Today the component's members and its class reference do not fit together with the rest of the partial TObmeRix. One helper also compares a window handle in a way that does not match the Windows unit it calls. The component needs to compile and work again.

TObmeRix in this file currently declares everything itself. That includes the private backing fields for the published properties (FArtist, FTitle, FVolume, FFiles, FSpeed, FDiskType, FOnError, FOnSuccess and the rest), the Disposed_ flag, GetNeroCmdLocation, RunningInTheIDE and a nested metaclass, TObmeRixClass. GetNeroCmdLocation reads the Nero path from the registry and returns the NeroCmd.exe path or an empty string. RunningInTheIDE looks for a "TAppBuilder" window. The metaclass sets FInstanceTypeHandle, runs TObmeRix's class constructor and builds instances through NewInstance(AOwner). The class is partial, and another file contributes to it as well.

That other partial part is where the class's glue belongs: the state the property accessors rely on, the registry and IDE helpers, and the class reference that Register hands to RegisterComponentsProc. I want to declare these once, in that part, and leave this file with only the behaviour: property accessors, DoDemoLimits, burning and message dispatch. If I left the declarations here as well, the partial class would contain duplicate members. I am moving the members as they are instead of rewriting the accessors, so the property bodies keep reading and writing the same F-fields.

Two things change in the move. RunningInTheIDE now calls FindWindow from Borland.Vcl.Units.Windows, which returns a handle, so the result has to be compared with IntPtr.Zero rather than 0. The nested metaclass becomes MetaClass, with a static Instance instead of TObmeRixClass.ObmeRixClass. Anything that still names TObmeRixClass or ObmeRixClass, probably the Register routine and any component registration code, needs a look and must be pointed at MetaClass.Instance. UpdateRegistry stays in this file but is no longer nested in the metaclass, so I have to check that it still resolves TComponentHelper.UpdateRegistry correctly and that the braces around it still close TObmeRix properly. This file will also probably need using directives for Borland.Vcl.Classes, Dialogs, Windows and Borland.Delphi.System, so that TStrings, TRegistry, the message dialogs and the Windows calls resolve once the declarations live elsewhere.

There are a few edge cases. GetNeroCmdLocation must keep returning "" when the registry read throws or when NeroCmd.exe is missing. Its try block frees the TRegistry only on the success path, and the move does not change that. RunningInTheIDE should be false on a machine with no TAppBuilder window. The default values for FOnError and FOnSuccess are still set to null in the constructor, which stays in this file.

A test should be an example host program. It installs a RegisterComponentsProc that prints each palette page and its class names, calls ObmeRix.Unit.Register, creates a TForm, and builds a TObmeRix owned by it. It then adds a file and a folder to Files, sets VolumeLabel and Synchronous, hooks OnSuccess and OnError, and calls BurnData on the first drive that GetDriveType reports as DRIVE_CDROM. The test should pin down that TObmeRix shows up on the palette, that construction through the class reference works, and that BurnData returns a result and raises exactly one of the two events.